The drawing-feature base class for the financial chart is hard to read and maintain. Names say little or mislead: a backing field has an unclear name, a local in one method shadows it, a helper that finds a point on a line is named as if it mapped value ranges, and parameters and locals are called things like v, p, obj, arr, si and curId. Redundant casts clutter the code. I want clearer, accurate names here and in the feature classes that call this code, with drawing, hit-testing and saved-chart formats behaving exactly as they do now.

The base drawing-feature class holds the line appearance in a private field called template_line. The Line property creates it lazily and applies the ambient, and SerializeState loads it. CreatePen declares a local with the same name, template_line, which shadows the field. That works, but anyone reading it has to check whether the field or the local is meant. The field name also suggests a shared template, when it is just the feature's own line. I will give it a plain backing-field name and call the local in CreatePen simply line.

The static helper MapValueRange takes a start point and a second point, works out the slope between them, and then fills in y2 if it was passed in as -1, and x2 otherwise. It is really a point-on-line calculation, and the current name hides that. Its locals k, len and l are really the slope and the x and y extents, so I will name them that way too. GetSegmentLength already uses xlen and ylen, so the names will match. Because it is internal static and called from several Fibonacci-style features, every one of those call sites has to be updated in the same change.

The other renames follow the same goal. Highlight(int v) gets a name that says it is a width delta. DrawLabelAt's p becomes a percentage. The IPersistBase parameter becomes persist, which matches what the signal subclass already uses. arr and si become names for x values, prices and row. curId becomes a series index. In the signal subclass, an internal field is named LineStyle although it backs the signal style property, so I will name it for what it is. In the callers of GetPixelBounds, the out variables named left and right are actually passed into the maxX and minX slots. I will name them after those slots so nobody assumes they are ordered left to right. A flag and a pen2 in two features will get names that describe them.

I will also remove casts that add nothing. The casts from IDataArrayEx to IDataArray before indexing are probably redundant, because the extended interface very likely carries the indexer. I need to confirm that by compiling, and by checking that no separate indexer on IDataArrayEx would change which one is picked. The (Axis) casts on Owner.PriceAxis and Owner.XAxis should be unnecessary if those properties are already typed as Axis; again, I need to check this. The (float) cast on the pen width and the (double) casts in the Fibonacci code only repeat implicit conversions that happen anyway. In CanDraw, the temporary dataSource variable can go and the switch can be on DataSeries directly.

The main constraint is the persisted format. Every string key passed to Serialize stays exactly as it is, including "Line" and "SignalStyle". Only the C# identifiers change, so saved charts still load. I will not rename any public members. The renamed fields are private or internal, so the risk is limited to this assembly. I still need to search for any reflection or friend-assembly use of these names, including the internal field renamed from LineStyle.

For tests, I want a serialization round trip of a feature and a signal feature that confirms the keys and values are unchanged. I also want a few cases for the point-on-line helper: a horizontal target, a vertical target, and both solve directions, with results identical to the current version. Finally, drawing and hit-testing a Fibonacci retracement and a fan should give the same pixels and hit results as before.